The web-service data objects need to build against the updated CRM integration types. Units of measure and payment-terms-basis values are currently reported to the receiving side as plain creates. The receiving side already has to treat repeats as updates, so they should be reported with the combined create-or-update change type instead. This keeps them consistent with how orders, tax codes and discount groups are reported, and stops the integration from treating every sync as a fresh insert.

Today each unit of measure is wrapped in an ERPData keyed by its OpLock string and marked ERPChangeTypeEnum.Create. The comment says every unit goes out as a Create and the receiver deals with repeats. The payment-terms-basis export does the same for each enum value: it uses the numeric value as key, takes the description from GetEnumDescription, and marks it Create. That label is misleading, because the same record arrives on every sync. The other data objects are moving from Unknown and Changed to ChangeCreateUpdate, so I'm using that value here too. That way the receiver sees one uniform signal. I'm not keeping Create just because it might still compile, since mixed change types across entities would be harder to reason about.

The keys and data lists stay as they are: primary key, multiple of base unit and name for units, and primary key and name for payment terms. Only the change type moves. I'm also dropping the using directives for Sage.Accounting.Exceptions.Financials and Sage.Accounting.Financials.Common. They look unused in this file, but I should confirm nothing here still depends on them after the update. A test should check that both exports emit ChangeCreateUpdate with unchanged keys and names. It should also check that running the export twice on an unchanged unit yields the same OpLock token.